The return/category menu screen is hard to read and maintain because the helpers it uses have unclear names. String lookups go through `StringLookup.DecodeString`, while other screens call the same lookup `wg`. The draw override is `Draw7`. Transition and screen-state values come from `wr()` and `wt()`, and the sprite batch from `MainGame.Instance.xo()`. I want this screen to use the same descriptive names as the rest of the screen framework, so every screen reads consistently. Nothing the player sees should change: same checkboxes, positions, fading, labels and category handling.

ReturnScreen builds one menu entry per ActivityKind, draws a checkbox texture beside each label, and keeps the enabled flags in static arrays. Every literal goes through StringLookup with a negative integer id. That covers the five category descriptions, the screen title, the two checkbox texture paths, the label format string, the four category names in the matching method, and the exception message. I keep each id exactly as it is, so the lookups return the same strings.

The problem is naming, not logic. The drawing code reads `wr() * wr()`, branches on `wt() == 0`, and draws through `MainGame.Instance.xo()`. It overrides `Draw7`. The lookup is `DecodeString` here but `wg` in CountdownScreen, so one operation has two names. I am renaming the shared framework surface across the project at once. On that surface the lookup becomes `StringLookup.Get`, the override becomes `Draw`, and the transition value becomes `GetTransitionPosition`. The state check becomes `ScreenState`, and the sprite batch accessor becomes `GetSpriteBatch`. MenuScreen, CountdownScreen and ErrorState get the same treatment, so this screen has to follow.

I could leave the old names as thin aliases and switch callers gradually. The override argues against that. ReturnScreen overrides a virtual on MenuScreen, and MenuScreen is renaming its own `Draw7` to `Draw`. If I kept `Draw7` here, the compiler would reject an override with no matching base member. Two lookup names pointing at one implementation would also keep the inconsistency I want gone. So I rename the call sites directly, with no shims.

Behaviour must stay identical, so the arithmetic stays put. The offset is still the transition position squared. When the screen state is 0 the checkboxes shift left by offset times 512, otherwise right by offset times 256. They still start at the entries position plus (-44, 11). Alpha is still white times one minus the transition position. The existing comment still says "wr() = 0.5 shifts the checkboxes 128 px left when wt() is 0", and the numbers hold: 0.25 times 512 is 128. But it names the old accessors, so it probably wants a follow-up to use the new names. The category matcher still throws ArgumentException for an unrecognised string. The comment says that throw stops counting, refreshing and toggling, and I keep it.

Other work follows from this. Every other MenuScreen subclass that overrides `Draw7`, and every caller of `xo()`, `wr()`, `wt()`, `DecodeString` or `wg`, needs the new names, or the build breaks. The base classes need a look to confirm that `GetTransitionPosition` and `ScreenState` are accessible from ReturnScreen, with the same semantics the old accessors had. ScreenState is still compared to 0 here, so it probably returns the same numeric state. I also want the construction order of static fields to stay safe. This screen's `categoryItems` and `categoryEnabled` arrays size themselves from `categoryDescriptions.Length`, which is declared first, and I leave that order alone.

A test should pin down that nothing visible moved. With a transition position of 0.5 and state 0, the first checkbox should land 128 px left of the entries position plus (-44, 11). Row spacing should still be 34 px with spacing 30 and scale 1. Labels should still combine the kind name with the formatted question count, and the four known category strings should map to their kinds. An unknown category should still raise ArgumentException. A simple build check also matters, since it catches any subclass still overriding the old draw name.